The game's notify popup now appears under the UI root as "NotifyWindow" rather than "CommonNotifyWindow", and the orb shop is "OrbWindow". The farming test still looks up the old path, so it no longer finds the orb button. It should follow the new names so it keeps guarding the orb fill-in flow.

In the onion case, the test drags an empty balloon item onto a field. It clicks UI("CommonNotifyWindow/Window/BtnOrb"), then checks that orbs were spent and R03 got the crop. Last, it waits up to 2 seconds for UI("CommonNotifyWindow") to be null. Because the window's object name is changing, both lookups would return null. The click assert would fail before any orb logic runs, which hides whether the flow itself still works.

I'll just swap the string to "NotifyWindow" in both places and leave the child path "Window/BtnOrb" as it is, since it appears unchanged elsewhere. I won't add a shared constant: every test names UI paths inline, and the other test files get the same edit. The assertions on Data.Orb being 2, the onion count being 0 and the R03 crop stay the same. The test should still show that the window closes on its own after the orb purchase.